The older layout pane's route (LayoutRoute) does not refuse a circuit path of only two points up front, yet FirstCreatePJ needs a third. It should turn such a path down: Execute should return false and show the dialog "有効な回路パスが取得できませんでした。" instead of starting a route it cannot finish. A test should hold this behaviour.

The plan for LayoutRoute.Execute is to accept a circuit path only if it gives FirstCreatePJ the third point it needs, and to refuse with the "有効な回路パスが取得できませんでした。" task dialog otherwise. I still need to look at Execute to see how it checks the path length today and where a two-point path goes wrong. The check must come before any element is placed, so that a refusal leaves the model as it was. It must also reject the path cleanly, with false and the dialog, not throw.

The test builds a host and an EBD_HD busduct symbol with 配線方式 set to 3φ3W, so the run is refused because of the path and not because no type matches. It adds an ElectricalSystem whose CircuitPath holds exactly XYZ.Zero and (20,0,0). It then calls Execute with "EBD", "3φ3W", "Al-Fe", "1000" and false. It pins two things: the return value is false, and exactly one TaskDialog is shown, whose MainInstruction is that message. Checking for a single dialog also catches a second, stray dialog after the refusal.